The constructor and static Trigger of CharacterStaminaEvent take a parameter called `character`, but what is passed is a CharacterStamina that gets stored in TargetStamina. The name misleads readers and IDE hints. Parameter names should match the field they set, in the same way as the other character events.

CharacterStaminaEvent has a constructor and a static Trigger method. Both take a CharacterStamina named `character` and assign it to TargetStamina. The type and the field both say "stamina," but the parameter name suggests a character object. CharacterLoadoutEvent has the same mismatch, with `character` feeding TargetLoadout. I'm renaming both parameters to match their fields, `targetStamina` and `targetLoadout`, so the events read the same way.

This is a name-only change. Types, parameter order and the assignments into the static `e` instance stay as they are, so positional callers compile and behave identically. The one risk is a call site that uses named arguments such as `character:`. That would stop compiling, so I need to search the project for those before renaming. Behaviour doesn't change, so no new test is needed. Existing event tests should still pass unchanged.